Three pond editor tests in the hydrograph test class each open the reservoir 1 pond editor and type the same kind of stage-area contours by hand: a starting elevation of 100 ft, then one row per foot with its area. The same dozen lines are copied into each test and differ only in the areas. This makes the tests long, hides what each one is really checking, and means every copy must be fixed if the typing steps change. I want the contour setup written once, with each test stating only its own areas. The tests should behave exactly as they do now.

Each of the three tests sets RNO to 1, creates a PondForm and shows it. Inside the Try it then types "100" into GridIn at row 2, column 1, clicks StorApplyBut, and loops over GridOut, writing 100 + r into column 2 and an area into column 3 for rows r + 2. It finishes by clicking DoneBut. The first two tests use three contours with areas of 10,000 times r + 1. The multi-stage riser test uses seven contours with areas of 10,000 + 2,000 times r. The first test declares its loop counter outside the loop and the other two declare it inline. Apart from those small points the blocks are copies.

I plan a private shared helper that takes the areas as a ParamArray of Integer. It sets RNO, opens and shows the form, types the start elevation, applies it, writes one GridOut row per area at 100 ft plus its index, clicks Done and returns the form. Each call then reads as the contour table itself. The riser test becomes 10000, 12000 up to 22000, which is the same seven values its formula gave, and the other two become 10000, 20000, 30000. I prefer literal areas over passing a start area and a step. Literals match how a user would type them and fit the comment in the first test about contours of 10,000, 20,000 and 30,000 sqft. They also leave room for a future test with an uneven table. The first test's comment about typing as a user does moves to just above the call.

The elevations stay fixed at 100 ft with one-foot steps, since all three tests use that. The first test's conic volume assertions of 14,713 and 39,542 at GridOut rows 3 and 4 depend on exactly those elevations and areas. Making the start elevation or the spacing a parameter now would add options that no caller uses.

One behavioural detail needs care. Today the typing happens inside the Try, so if an EditCell or a click throws during setup, the Finally still closes the form. With a helper that returns the form, the call has to sit before the Try so that f is assigned when the Finally runs. A failure inside the helper would then leave the form open. This only matters when a test is already failing. I could wrap the helper's body so it closes the form and rethrows on error, but I will keep the helper short and accept this, because the assertions and the Close in Finally still cover every path after setup. The weir and riser tests keep their own actions after the call, such as selecting SSTab1 index 1 and editing GridWeir and GridCulv. Nothing else in the class needs to change. Any other test that builds a PondForm the same way could switch to the helper later, but I am only touching these three.

The helper must run the same steps in the same order as the old inline code. RNO has to be set before the form is constructed, because the form probably loads reservoir 1's data when it is built. DoneBut must be clicked before the form is returned, since the callers then read computed volumes or move on to the outlet tabs.

No new test is needed. The three existing facts are the check: they should pass unchanged, with the same assertions on GridOut volumes and on the weir and culvert behaviour. If any of them now fails, the helper has drifted from the steps each test used to type.